On first start, before the settings dialog has ever been confirmed with OK, the registry holds no memo file path. Opening the settings then empties the memo file in use, so the dialog shows a blank memo box. The dialog should show the memo file actually in use, and pressing OK should record that path in the registry.

When the settings dialog opens, it reads "WP3MemotyoFile" from the registry and overwrites WP3bas.WP3MemoDataFile whenever the two differ. That overwrite happens even when nothing is stored yet. Before the first OK the value is missing, so the in-memory path is cleared. TextBox2 is then filled from that emptied field, and the OK path probably saves the empty value back. I keep the rule that the registry wins, but only once it holds a path: I add a check that tmpMemofile is not Nothing. Because a VB string comparison to Nothing also matches an empty string, a blank value counts as missing too. I could default the path somewhere else instead, but this keeps the file already chosen at startup.

The same unconditional read also happens in WorkCheck's loading and in the other settings routine. Both need the same guard, or the path gets lost before the dialog ever opens. A test should start with no value in the registry and check two things: that TextBox2 shows the sample memo path, and that after OK the registry holds that same path.